The server library still refers to the security-version and broker-type settings by older member names, while other parts of the project, such as the flags that report which security version is configured, are moving to one shared naming. This inconsistency blocks a consistent build and makes it easy to confuse which security generation a branch serves. The server library should refer to the same names as the rest of the project. Logon, proxy-ticket validation, proxy-granting-ticket retrieval and the broker connection test must each keep taking exactly the path they take today for each configured value.

Right now the library branches on `m_Settings.SecurityVersion` in three places: during logon before `GetTGT`, when building the `proxyValidate` URL, and when fetching the proxy-granting ticket. It uses `SecurityVersionEnum.SSO20` and `SSO22`, and `TestBrokerConnection` compares `m_Settings.BrokerType` against `BrokerTypeEnum.BSA`. The shared enumerations are probably moving to the `Security22x`/`Security23x` and `CasBroker` spelling. The property file is also switching its comparisons from `Version22x`/`Version23x` to `Security22x` and `Security23x`, so the old names here need to move to the same scheme.

The main trap is the mapping. The names cannot be matched by their digits. The `SSO20` branches pass `tenant` to `GetTGT` and point `pgtUrl` at `CasSecurityApplicationName` with `command=SaveProxyGrantingTicket`. They also pull the PGT through `SecurityService.GetProxyGrantingTicket`. That is the 2.2x behaviour, so `SSO20` becomes `Security22x`. The `SSO22` branches use `TICKETRECEPTOR` and the two-argument `GetTGT`, so `SSO22` becomes `Security23x`. Mapping `SSO22` to `Security22x` would compile but would silently swap the two flows. `BSA` becomes `CasBroker`, and `TestReceptorConnection` keeps running only for that broker type. I am renaming references rather than adding aliases or casts, because two names for one value would bring the confusion right back.

Behaviour for values outside these branches stays as it is. The URL remains `string.Empty` and `f` remains false. Other code still needs a look: the enum definitions, any settings parsing or persisted configuration that stores member names as text (old stored values may stop parsing), and remaining references in files I have not touched yet. Tests should pin down, for each security version, which `proxyValidate` URL template is chosen and which `GetTGT` overload runs during logon. They should also check that only `CasBroker` triggers the receptor test.